The camera peeking and creature-picking code in CameraController casts values to Vector3 that are already Vector3, such as Input.mousePosition, a point from WorldToScreenPoint, and the stored finger-down position. These casts add noise and suggest a type conversion that does not happen, which makes the pixel-offset arithmetic harder to read and review. I want these spots cleaned up so the code states only what it does. Peeking, drag deltas and nearest-creature selection must behave exactly as they do now.

In the mouse path and the touch path, the peek logic records `peekFingerDownPos` when the press starts. It uses either the current `Input.mousePosition` plus the camera's existing offset converted to pixels, or just the mouse position. Later it returns the difference between the stored point and the current mouse position. Several of these expressions wrap `Input.mousePosition` in an explicit `(Vector3)` cast, even though Unity already exposes it as a Vector3. The touch branch even casts `peekFingerDownPos` itself. The mouse branch already assigns `Input.mousePosition` to `peekFingerDownPos` with no cast, so the field is clearly Vector3-compatible and the casts do nothing. In the creature-picking loop, `d` is declared as Vector3 from `WorldToScreenPoint` and is then cast to Vector3 again before `fingerPos` is subtracted.

I will simply drop the redundant casts. I considered changing the declared types or adding helper conversions, but that would change more than the problem calls for. Since every operand is already Vector3, removing the casts picks the same operator overloads and produces identical values. In the picking loop, the type `fingerPos` has now still decides which subtraction is used, because `d` never changes type. Nothing else in the file has to change, and the explanatory comments stay as they are.

The only real risk is a compile difference if some operand turns out not to be Vector3. A build confirms that. For behaviour, a test should pin the peek delta after a press and drag, both with and without an existing camera offset. It should also pin that the nearest on-screen creature is still chosen the same way, so the cleanup is provably neutral.